The start scene's UI root has no raycaster, so the tutorial's click mask has nothing to switch. Tests have to build their own canvas to check that only tutorial UI can be hit. The scene should provide the UI root's raycaster itself, so the mask works on the real scene.

GameStart builds the start scene's objects. CommonObjects gets a uiroot and a stageroot, both plain inactive objects, and nothing else. TutorialMgr.SetUIRootRaycasterMask expects a MyGraphicRaycaster on the UI root. Because none is created, the mask has no effect in the real scene. That is why the mask test instantiates a separate Canvas prefab and sets up its own layered children. I'll add a MyGraphicRaycaster to uiroot right where it is created, and update the summary comment to say so. The other option is to have TutorialMgr add the component lazily, but that would hide the fact that it is missing from the scene's setup.

The tests then change to use the real scene. The mask test starts at T101 and reads the raycaster from UI.uiroot. With the mask on, only the tutorial hint T1 should be hit. With it off, T1 and the home panel's CloseButton should both be hit. The order of those hits is probably not guaranteed, so the test should sort the names before comparing.